Adding a player through the add-player window stores data that does not read back as typed. Choosing a second nationality saves the nation's position in the list instead of its id, so the player ends up with the wrong second nation. Birth dates in leap years come back a day early from February onward, and a 1900 join date is off by one the other way. The registration form copies the same leap-year shift. Saved players should show the second nation and the dates exactly as entered, in leap years as in any other year.

Today the second-nationality combo in MainForm tags each entry with (Int16)i, its index in AssistantRecords. That index becomes SecondNationId, so a player's second nation is whichever record happens to sit at that id. The first-nationality combo already tags entries with CallupId, and the second one should do the same. I will leave the filtering condition as it is and change only what goes into the tag.

The birth date is stored as a zero-based day of the year plus the year. The current code takes off one day, or two in a leap year when the month is 2 or later. That rule is wrong for February as well as for later months. In 2000 it turns 1 Feb (day 32) into 30, which reads back as 31 January. It also maps 1 Mar 2000 onto the same stored value as 1 Mar 2001. A zero-based day needs no leap-year special case, because DayOfYear already counts 29 February. So the rule becomes DayOfYear - 1 for every date. The 1900 join-date branch stores DayOfYear unchanged, which is one-based and does not match, so it also becomes DayOfYear - 1.

The readers have to agree with this. DataImportForm and PersonBatchProcessor currently add DayOfYear - 1 days to 1 January, which treats the stored day as one-based. Under the zero-based rule they must add DayOfYear itself. PlayerRegistrationForm copies the add-player window's leap-year offset, so it needs the same simple DayOfYear - 1. The other join-date branches, for example the one for years after 2013, still need a look to confirm they store a zero-based day too. I also need to search the rest of the project for code that converts day and year back to a date.

There is one edge case. The sentinel -1, meaning no date, is checked before conversion, and a real date never produces -1 under the new rule because the lowest value is 0 for 1 January. 31 December in a leap year stores 365, which is still in range.

The tests should pin down a round trip. One adds a player with a second nation (Northland, expected id 10), a leap-year birth date of 14/09/1988 and a join date of 01/07/2016, also in a leap year. It then checks that SecondNationId, SecondContactName, and both dates read back through Conversions.DayOfYearToDate match what was typed. For the registration form, one test should use 15/03/1988 and assert that the stored DayOfYear equals DayOfYear - 1 of that date.